In the presence calendar form, the handlers for the calendar control's year-forward, year-back and shift-assignment events are named after a company calendar (`_CalendarioEmpresa_...`). The control they handle is `_CalendarioPresencia`, and the rest of its handlers use that name. The vacation-consumption calculation also has a redundant decimal cast that the same calculation elsewhere in the module does not use. I want the names to match the control and that expression to match the rest of the module. This makes the form easier to read and search. Behaviour must not change.

The form handles several events from its `_CalendarioPresencia` control. Most handlers follow the pattern `_CalendarioPresencia_<Event>`, such as `_CalendarioPresencia_RestaurarJornadas` and `_CalendarioPresencia_IntercambiarJornada`. Three do not: `_CalendarioEmpresa_AnyoSiguiente`, `_CalendarioEmpresa_AnyoAnterior` and `_CalendarioEmpresa_AsignacionJornadas`. The first two move `_CalendarioPresencia.FechaInicio` forward or back by one year and call `ActualizarDiasCalendario`. The third checks, for the year of `FechaInicio`, whether the worker has vacation days left before holiday-type days are assigned. The "Empresa" prefix probably came from copying handlers off a company calendar. It suggests these methods act on a different control, and someone searching for everything wired to `_CalendarioPresencia` can miss them.

The fix is a plain rename to `_CalendarioPresencia_AnyoSiguiente`, `_CalendarioPresencia_AnyoAnterior` and `_CalendarioPresencia_AsignacionJornadas`. I am keeping the event-name suffixes as they are. This handler is subscribed to `AsignacionJornadas`, so the suffix is already right, even though a sibling form in the module names its similar handler `...AsignacionFechas`. I am not merging these handlers with the profile calendar's year-navigation handlers in that other form. They act on different controls and fields, and sharing code would be more than a naming cleanup.

The methods are private, but the event wiring refers to them by name. The three `+=` subscriptions for `AnyoSiguiente`, `AnyoAnterior` and `AsignacionJornadas` must point to the new names, or the form will not compile. Any other reference to the old names, such as a designer file or a manual subscription elsewhere, still needs a search across the project. Another form in the module has its own private handlers with the same old prefix. Those get renamed to match that form's own control as part of the same cleanup, and they do not affect this form.

In `_CalendarioPresencia_AsignacionJornadas`, consumed vacation is computed as the sum of `(decimal)x.MinutosVacaciones / (decimal)x.MinutosTeoricosDia` over `_ListaHorasVacaciones` entries whose `Fecha` falls between 1 January and 31 December of the year. Casting the numerator to decimal is enough. The denominator is then converted implicitly and decimal division is used. The same calculation elsewhere in the module is already written without the second cast and compiles that way, which suggests `MinutosTeoricosDia` is an integral type. I will drop the second cast so the expression matches. The result stays the same: 240 vacation minutes on a 480-minute day still contributes 0.5. A zero in `MinutosTeoricosDia` still throws on division, exactly as it does now.

The date bounds stay inclusive on both ends. The year is still taken from `_CalendarioPresencia.FechaInicio`. The check is still gated on the count of days with type -1 in the list being greater than zero. None of the logic around the renamed methods changes.

A test should pin down three things. After the rename, pressing next-year and previous-year on the control still moves `FechaInicio` by exactly one year and refreshes the days. Assigning a selection that includes a holiday-type day still runs the remaining-vacation check. The consumed-vacation total for a year is the same decimal value as before. Partial days such as 240 out of 480 minutes should sum to fractional days, and entries dated 31 December should count while those dated 1 January of the following year should not.